The fire launcher sometimes ignores a tap or a release. Aiming does not start, or a shot does not fire. Pointer presses and releases last only one frame, and the launcher does not always see them. Every press and release should register reliably, whatever the frame rate.

Right now `LC_FireNPCController` is driven by an `AFixedUpdate` system that calls its `FixedUpdate` method. That method reads the pointer, checks `m_kGamePause` on the current `GameStylesShoot` style, aims on press and drag, and fires on release. Pointer down and up states are probably only true for the single frame they happen in. Fixed steps do not line up with frames: some frames run no fixed step at all, and then the press or release is simply missed. Registering each event in a separate frame-driven handler and buffering it for the fixed step would also work. But the controller does nothing physics-specific here, so the simpler fix is to move the whole polling into the per-frame loop.

I'll turn the system into an `AUpdate` system, rename the method to `Update`, and fix the doc comments. Anything that depends on a fixed timestep still needs a look, such as drag math using fixed delta time or ball movement set up in this method. It should use the frame delta now. The pause check keeps its place at the top. I also need to check that the `AUpdate` dispatch picks up the renamed system. A test should pin down that a release lasting one frame fires exactly one ball, including at high frame rates.